The voice memos feature code is harder to read than it needs to be. It uses fully qualified WPF type names where short ones would do, has misleading handler and variable names, and has a needless temporary variable. It should be tidied up without changing any behaviour.

In the control bar, Show and Hide set buttonCopy.Visibility using the full System.Windows.Visibility name, and OnExportItemClick takes a System.Windows.RoutedEventArgs. I want the short Visibility and RoutedEventArgs names. That depends on System.Windows already being imported at the top of the file, which I still need to check. Hide must keep using Hidden rather than Collapsed, because the comment explains the bar should not change size. CopyRequested is still raised with the same sender and args.

In the host, the CopyRequested handler is named VoiceMemosControlBarOnSelectionChanged, so I am renaming it VoiceMemosControlBarOnCopyRequested. I am also dropping the "X" suffix from the search-text handler. The pattern variable `items` becomes `group`, and the temporary description string gets inlined. These are renames only. A quick manual check is enough: copying still reports "no voice memos" when nothing is selected, and search filtering still reacts to typing.